FileUtil gets its literal strings from calls like aw.ax.I(), aw.ax.i(), aw.ax.J(), aw.ax.j(), aw.ax.K() and aw.ax.k(), so nobody can tell from the code which folders ClearDirectory spares or what the MD5 error says. The same opaque calls appear in the converter code and its tests. Those strings should come from readably named text accessors, with behaviour unchanged, so the utility can be reviewed and maintained.

Right now ComputeFileMd5 returns aw.ax.I() when the file is missing. It formats each hash byte with aw.ax.i() and prefixes its rethrown message with aw.ax.J(). ClearDirectory skips subdirectories whose names contain aw.ax.j() or aw.ax.K(), and joins paths with aw.ax.k(). The names say nothing about what each string means. The fix is a shared Resources.Texts class with one descriptively named static method per string: Empty, HexFormat, Md5Error, DotSvnFolder, UnderscoreSvnFolder and DirectorySeparator. I keep them as methods, not constants or inline literals, so every call site changes in the same mechanical way and the converter's other texts can live in that one place too.

Each replacement has to return exactly what the old accessor did, or things break. A wrong hex format changes the 32-character hash that backup archive names depend on, and a wrong spared-folder marker changes what ClearDirectory deletes. The other call sites of aw.ax also need converting: ConversionRouter, ConverterBase and ConversionTests. The tests should pin down that the hash stays 32 characters for a read-only-shared file. They should also check that ClearDirectory still removes "pages" while keeping the two marked subfolders with their contents.